The WebReport message classes no longer line up with the XmlManagedMsg base contract. getFieldValue uses `out`, other overrides take `dynamic`, and the base is referenced unqualified. As a result the message family cannot be built, or read and written by field id, against the current runtime.

Today ReportFilterTreeSelectionsNode derives from an unqualified ProcessingInfoBase. It overrides getFieldValue with an `out object` parameter and forwards unknown ids to base.getFieldValue with `out`. The other message classes follow the same pattern, and some of them also override setFieldValue and addMapEntryInField with `dynamic` parameters. An override has to match the base signature exactly, including the ref/out modifier. So the base contract is now probably `ref object` and `object`, and every generated class needs the same edit. Qualifying the base as XmlManagedMsg.ProcessingInfoBase removes any doubt about which base is meant, and lets me drop the XmlManagedMsg.Helper using where it was only there for the dynamic path.

One edge case is the unset path. With `ref`, the caller's value passes in, and a branch that returns the Specified flag still has to give a sensible value. The id dispatch by fieldId % 10 (3864480 and 3575610 both land in 0) stays unchanged. A test should build a TimeRange and check that getFieldValue returns false before any set. After setFieldValue it should return true with the stored long, and an XML round trip should keep both the value and its set flag.